When a person's lookup response arrives without the DJ_SBF section, processing crashes with a null reference while reading the tax office code. The response should still be handled, with the tax office code simply left unset when that section is missing.

Right now the handler casts `respond` to the ZRR type and reads `DJ_SBF.ZGSWSKFJ_DM` straight into `_zgswskfj_dm`. Nothing checks that DJ_SBF is present, so a response without that section throws and stops everything after it, including the insurance handling in `XNH_RDXX.CBXX`. That code does not depend on the tax office code. The fix is a null guard on `respond.DJ_SBF` before the assignment. When the section is absent, `_zgswskfj_dm` keeps whatever value it already had, which is probably empty or the value from an earlier response.

I don't want to fail the whole response or substitute a default code. I'd rather not invent a default without knowing what the office expects. The import and export requests rely on `_zgswskfj_dm`, so I still need to look at how they behave when it is empty or stale. The next line reads `respond.XNH_RDXX.CBXX` without checking `XNH_RDXX` for null, so that spot needs a look too. A test should feed a response with no DJ_SBF, confirm no exception is thrown, and confirm the CBXX branch still runs.